Across the editor, several locals have meaningless numbered or placeholder names, such as `point2` in the viewport's pick code. Readers have to work out what each one holds. They should be named for their meaning so the code reads clearly. Behaviour must stay exactly the same.

In the viewport panel's pick routine, a model hit first sets `nearest`. If the host has terrain, `TerrainHeightGrids.TryRaycast` is then called with the eye, the ray direction and `PickReachMetres`, and it writes its hit into a local called `point2`. That distance is then folded into `nearest` with `Math.Min`. The name `point2` suggests there was a first point, but there is none; it is simply the point where the ray meets the ground. I'll call it `groundPoint`. That matches the `ground` pattern variable it comes from and the following comment about the terrain hit.

This is a pure rename. I'm keeping the `default(Vector3d)` initialiser, the out argument and the distance arithmetic as they are. The same cleanup applies to similar locals elsewhere: the patrol tool's `at0`, the session's `verb2`, `verb3` and `verb5`, `i2`, `size2` and `titleId2`. No new tests are needed. The existing picking and editor tests should still pass unchanged, and the build should confirm that no leftover reference to an old name remains.